The web browser control wrapper in the mixibrowse UI is hard to read and maintain. Its method bodies are full of empty `//` comment lines that say nothing. Navigate passes its arguments through locals with meaningless names like url2 and obj2 to obj5. Exec builds an object it never uses. I'd like this code cleaned up so it reads clearly: drop the noise, give the Navigate2 arguments names that say what they are, and remove dead locals. Nothing about how navigation, stopping, focusing, command-state notifications or Exec behave should change. This is a readability pass only.

Right now the browser wrapper works, but almost every statement has an empty `//` line in front of it. That runs through OnCommandStatusChange, the DownloadBegin, TitleChange and NavigateComplete2 handlers, Stop, StopNavigate and FocusToHtml. These lines carry no information and make short methods look twice as long. In FocusToHtml they are scattered between the cast to IHTMLDocument2, the parentWindow lookup and the focus call, which hides how simple the try/catch really is. Exec allocates `object objec = new object();` and never touches it again.

Navigate is the one spot where names matter. Navigate2 takes all its arguments by ref as object, so each one needs its own local, and the existing comment already explains that. The locals are called url2, obj2, obj3, obj4 and obj5, though, so a reader has to know the Navigate2 signature to tell which null is which. I'll rename them to urlObject, flags, targetFrameName, postData and headers. Those follow the order the comment lists (flags, frame, post data, headers), so the comment and the code line up. I considered a single shared null local, but that would pass the same object to every ref parameter. Keeping separate locals is what the comment describes and is the less surprising choice, so I'm keeping five. Each is still initialised to null, so the values passed don't change.

Everything else stays as it is. In OnCommandStatusChange, case 1 still compares forwardable against e.enable, updates the field and fires fowardableChangedHandler only when the value changed. Case 2 does the same for backable. I'm leaving the misspelled names fowardChanged and fowardableChangedHandler alone. The handler field is probably wired up elsewhere, and renaming it would spread beyond this cleanup, so it needs a separate look. Stop still calls base.Stop only when httpManager.Stop returns false. FocusToHtml still returns false on any exception. Exec still casts Document to IOleCommandTarget and forwards to target.Exec with IOleCommandTargetGuid.

The same kind of tidy-up is happening in TreeViewEx. Its single-letter backing delegate `i` for TreeClick gets a readable name there. An unused this_handle local and a redundant IntPtr cast in the custom-draw check also go. That keeps the UI namespace consistent without touching behaviour. Nothing outside these files should need to change, because no public member is renamed. Navigate, Stop, StopNavigate, FocusToHtml and Exec keep their signatures.

Since this is behaviour-preserving, the useful checks are regression ones. Navigate should still reach the given URL, with no target frame, post data or extra headers. CommandStateChange for back and forward should raise the matching handler only on an actual change. Stop should fall through to the base stop when the HTTP manager reports nothing to cancel. FocusToHtml should return false, not throw, before a document has loaded. Compiling cleanly confirms the dead local in Exec had no hidden use.